Grid cell references in the sale/purchase register form spell the same columns with different casing: "ordno" and "name" in lowercase, the cess total as "Ntax". They should match the grid's declared column names everywhere, so references are consistent and easy to search. This matters most for the totals "head" row, the detail rows and the CSV export. What each register shows and exports should not change.

Every register routine writes into DGVN by column name: the item-wise section, Output, Input, RCM and Reversal books. Each one sets "ordno" and "name" on the totals "head" row, colours that name cell red, and fills "ordno" and "name" on every detail row. The book routines also write the cess total into "Ntax". The CSV writers read "name" back and replace any commas with spaces. The grid's columns are probably declared as ORDNO, NAME and ntax, so these references are out of step with the declarations. They likely still work only because the column lookup tolerates case. That makes the code hard to grep and fragile if anything starts matching names exactly.

I could rename the columns in the designer to the lowercase spellings instead. That means editing the generated designer code, and every other reader of those columns would then need checking. Aligning the call sites to the declared names is the smaller, safer change. It has to cover every partial of SalePurchaseRegisterForm together so no mixed spellings remain. The other cell names, such as "typ", "code", "desc", "cgst" and "namount", stay as they are. I still need to look for other places that read "name", "ordno" or "Ntax", such as click or print handlers. A check should load each book and confirm three things: the red "… Total" label sits in NAME on the head row, the cess total lands in ntax, and the CSV's first column still carries the party name with commas turned into spaces.